The report model factories compare cost schedule items against enum member names such as CostScheduleItemType.CostScheduleItem and Resource, and CostScheduleItemMode.ItemGroup and Summary. These do not match the item type and mode values the application uses now, so the reports module cannot rely on them. I want the cost estimate factory to test against the current enum values. Unit totals, carbon usage and the type abbreviation column ("C", "F", "R") should then follow each item's real type and mode, and the module should build cleanly.

This factory checks item type and mode in three places. The unit-total loop adds an item only when it is not a summation line and its ItemType is CostScheduleItemType.CostScheduleItem. Row creation passes ResourceUsage?.UnitQuantities and CarbonFactorUsage only for that same type, and passes null otherwise. The abbreviation helper gives "F" or "C" for ItemGroup mode, depending on IsNonContributingFormula. For any mode other than Summary, it switches on type: CostScheduleItem gives "C" and Resource gives "R". Those names are probably not what CostScheduleItemType and CostScheduleItemMode define now. The related factories are being moved to Contributing, RateOnly, Formula, TextOnly, Standard and Provisional, so I am moving this one too.

The mapping I use follows what each check means, not a one-to-one rename. The item that carries unit quantities is the contributing item, so it becomes Contributing. The "R" abbreviation belongs to rate-only items, so it becomes RateOnly, which matches the IsRateOnly check in the sibling factory. The group that shows a contributing or non-contributing formula flag becomes Formula. The mode that suppresses the abbreviation becomes TextOnly. I keep the control flow and the comments' intent as they are: summation lines stay excluded, and a null ResourceUsage still adds nothing. I am not adding fallbacks or translation layers, because the enums are the single source of truth and a mapping would only hide future drift. Other report factories and the item selection view model need the same alignment.

Tests should pin down the abbreviation. Formula mode should give "F" when IsNonContributingFormula is set and "C" when it is not. TextOnly mode should give an empty string. Contributing should give "C" and RateOnly should give "R", and any other type should stay empty. The tests should also show that unit totals in the loop come only from non-summation Contributing items, and that carbon usage comes only from Contributing items.